In the driver dates popup, editing a row's day or night shift has no effect beyond the cell itself. The button caption stays the same, and the pending response keeps the old dates. The caption should read "Confirmar" while any shift is chosen and "Aceptar" otherwise. The response should always carry the edited rows, so what gets sent matches what the user sees.

The view model already owns ListaFechasChofer, the FechasText caption, and ResultChofer, the response to be posted. Nothing reacts when the user toggles Dia or Noche on a row. So the caption goes stale, and ResultChofer.Fechas can still hold the list as it was first loaded. I'll add two small public methods that the view can call after a cell edit, probably through the tap/item converter that now also resolves grid and list tap args. The first sets FechasText to "Confirmar" when any row has Dia or Noche set, else "Aceptar". The second copies the rows into ResultChofer.Fechas. Keeping both in the view model is simpler than wiring property-changed handlers onto every row.

Edge cases: an empty list gives "Aceptar". ToList makes a new list but shares the row objects, so later edits still show up through them. ResultChofer must not be null when the sync is called, and I still need to check that. A test should toggle one shift on and back off and assert the caption flips both ways, and that Fechas then matches the rows.